A profile's Url gets a second "\{Uuid}.json" tacked on each time it is loaded back, whether from the database or from a saved JSON file. It should keep exactly one suffix through a database round trip and a JSON save/load, so stored paths stay correct.

Right now the Url setter always appends a backslash plus "{Uuid}.json" to whatever it receives. That works when the caller hands it a directory like "dir". But the database mapping and the JSON deserializer both write the already-stored full path back through the same setter. So each round trip gives "dir\uuid.json\uuid.json", and the path grows each time. I could add a separate raw setter or a flag for loading, but the persistence and JSON code probably both go through the public property, and changing those paths touches more code. A simpler signal is that a stored value already ends in ".json". I'll keep such a value unchanged and only append the suffix otherwise.

A null value should still fall through to the old behaviour, so I guard against it before calling EndsWith. One catch is that a directory name that itself ends in ".json" would now be taken as a full path. I'll note the rule in the property's doc comment. The existing comment about Uuid needing to be set before Url still applies when a bare directory is given. A test should set Url to "dir", insert the profile and read it back from the database, save and reload it through JSON, and insert it again. Then it should assert that the Url equals "dir\{Uuid}.json" at every step.